EvdaRen image exports saved in a single-byte encoding such as ISO-8859-1, with that encoding named in the XML declaration, should be read correctly. Umlauts in photo types like "Übersicht" must come through intact and not be garbled or fail the import.

The factory returns a reader from FJXmlReaderFactory.CreateReader, and ReadFJImageExport turns the file into images with Type, Path and Coordinates. The existing test only covers a UTF-8 file. I suspect the reader opens the file with a fixed text decoding, probably UTF-8, instead of letting the XML parser honour the declaration. If so, a Latin-1 "Ü" is an invalid byte sequence and gets mangled. I still need to check how the file is opened. The likely fix is to hand the parser the raw bytes, so the declared encoding wins. Hard-coding Latin-1 would break UTF-8 exports.

The test should write the usual photo XML with Encoding.GetEncoding("ISO-8859-1"). It adds encoding="ISO-8859-1" by replacing "?>" in the declaration. It then asserts that the last image's Type reads back as "Übersicht" through CreateReader(FJTargetType.None, export). That relies on TestHost.Photos ending with such a photo, which I should confirm. The earlier UTF-8 assertions stay as a guard against breaking the default case.